The job tests and the save/load tests each build the same setups by hand. They share a target cell at (10,0,10), a packed capsule worn by Ada at (8,1), the throw order issued from the worn gizmo, and an unspawned capsule projectile that carries a packed capsule's buildings, roofs and the name "Base". Each file keeps its own copy, and the copies have already started to drift apart. I want one shared definition of each setup that both suites use, so that a fix or a change of fixture happens in a single place. No test should change in meaning.

Right now the job test class holds a private Target, a WornByAda helper and a Throw helper. Separately, ACapsuleProjectileDeploysItsPlatformAndRemovesItselfOnImpact builds a Projectile_BuildingCapsule by hand and copies StoredBuildings, StoredRoofs and the name "Base" into its CompCapsuleProjectile. The save/load tests repeat much of this inline. They furnish a platform, name it, pack it, put it on Ada and designate the throw. They also spawn a projectile at (5,5) and fill in the same three fields. The same setup exists in two or more places, and it already varies in small ways.

The natural home is the shared Game static class, which already holds PackedCapsule, Colonist, Designate and Deploy. I move Target, WornByAda and Throw there unchanged. I also add a helper that returns the loaded projectile without spawning it. It must not spawn, because the job test calls comp.Deploy directly on an unspawned projectile. The save/load test needs a spawned projectile, so it can call GenSpawn.Spawn on the result at (5,0,5) itself. Making the helper return an unspawned thing serves both callers. The other choices would be a spawning helper with a flag, or keeping the save/load variant apart. Both would leave two ways of doing one job.

For Target, each test class keeps its own static field, now set from Game.Target. That way the bodies that say Target, such as the TryStartCastOn call, stay as they are. The job tests switch to calling Game.WornByAda and Game.Throw.

In the save/load test, the name moves. Before, it was set on the platform before packing. Now it is set on the capsule's CompBuildingCapsule after WornByAda, and PackedCapsule may not be built on the same furnished platform. I still need to check that CustomName on the comp carries through the throw to the deployed platform the way the platform name did, and that the two setups furnish the same contents. Otherwise the round-trip assertions test something different.

No new tests are needed. The point is that every existing job and save/load test still passes with the same assertions, so the shared helpers reproduce exactly what the inline setups did.